In the debtor account operations code, the AccountOperation parameter of ShowAccountOperations, PreloadedOkDialogExist and SendStatistic is called "olumncommitment_id". The name is unclear and misleading: it suggests a column or a commitment identifier, not the requested account operation such as GetState, CloseAddAccounts or BlockAccounts. Anyone reading the access checks, the account-count warnings or the statistics switch has to work out what the value really is. The parameter should have a plain name that says what it holds. Behaviour must not change, including the integer value passed on to the operations form.

Today ShowAccountOperations runs the edit-access check through the TabBridge and may call m_PreviewOpenBankRequest. It then asks PreloadedOkDialogExist whether the preloaded account list suits the requested operation, sends statistics, and opens the form with the operation cast to int. All three methods take an AccountOperation under the name olumncommitment_id. The name is unclear. It reads like a column or commitment identifier, which it is not. The only thing it carries is which account operation the user picked.

The fix is a pure rename of that parameter to "operation" in all three methods. I considered names like accountOperation or requestedOperation. But the type already says AccountOperation, and the comment above ShowFormDebtorAccountOperations already speaks of "the operation travels to the form", so "operation" fits the existing wording best. I am not renaming the methods themselves, such as PreloadedOkDialogExist, even though that name is also awkward. That would reach outside this parameter cleanup and could touch callers.

The edge cases here are about keeping logic identical, not new inputs. In PreloadedOkDialogExist the early return must still let every operation other than GetState, CloseAddAccounts and BlockAccounts pass. onlyMainAccount must still need GetState plus one of the three procedure types: PropertyRealization, AbsentDebtorNew or CompetitiveProceedings. onlyAdditionalAccounts must still be CloseAddAccounts or BlockAccounts. The switch in SendStatistic must keep its cases. The (int) cast at the call to ShowFormDebtorAccountOperations stays, so the form gets the same value.

Nothing else should need to change. Parameter names in C# only matter to callers that use named arguments. ShowAccountOperations is public, so I still need to search the project for any call written as olumncommitment_id: and update it. The two private methods are called only from this class, as far as the calls I have checked. I also need to make sure no leftover use of the old name stays in any method body, or the build fails. That makes the compiler a good check on its own.

For tests, the aim is to pin down that behaviour is unchanged. A test should call ShowAccountOperations with GetState, CloseAddAccounts, BlockAccounts and one other operation, using a faked TabBridge and view state. It should check that the form receives the same integer value and that the statistics call matches the operation. It should also check that GetState for a PropertyRealization-type procedure still goes through the main-account rule. If such tests already exist, running them unchanged is enough.